The schematic window's item list gets rebuilt or cleared whenever the project changes. That event can arrive off the UI thread, so the list is modified without the synchronization the binding relies on, which risks cross-thread collection errors or corrupted views. The update needs to be thread-safe.

Right now OnProjectChanged checks _sdkFacade.Project. If there is a project it calls AddControlsToSchematicWindow, and if not it calls SchematicWindowItems.Clear(). Neither call is synchronized. The view model already has _syncLockCollection, which the binding synchronizes on (probably registered through collection synchronization). Because the project-changed event can fire from a background thread, touching SchematicWindowItems here races with the UI reading it.

The simplest fix that matches the existing design is to hold _syncLockCollection around the whole branch. That way both the rebuild and the clear happen under the same lock the binding uses. I prefer this to marshalling onto the dispatcher, because the lock is already there for exactly this purpose. I wrap the null check as well so the decision and the mutation stay together. I still need to check that AddControlsToSchematicWindow doesn't take the lock itself. C# Monitor is reentrant, so that would be harmless, but if it dispatches synchronously to the UI thread it could deadlock. A test should raise ProjectChanged from a worker thread, both with a project and with null, and confirm the list ends up populated or empty without throwing.